When regression-test results are loaded in the maintenance tool, an ApplicationException thrown while reading a result file goes unhandled and can crash the application or leave the user with a raw exception. Instead, the user should see a clear error message titled "Regressionstests" and be able to keep using the tool.

Today the presenter reads every file in the "verified-results" folder under Settings.Default.RegressionstestsFolder. It wraps each one in a WpaResults that compares against the "results" folder, calls LoadResults on all of them, sorts the list and assigns it to _view.Ergebnisse. Nothing catches failures. Judging by the exception type I mean to catch, LoadResults probably signals bad or missing result data with an ApplicationException, and that currently escapes the UI handler.

I'll wrap the whole load-sort-assign sequence in a try block. I'll catch only ApplicationException and show its message in a MessageBox with the "Regressionstests" caption and an error icon. That needs System and System.Windows.Forms imports. I'm deliberately not catching everything, so that programming errors and IO exceptions from Directory.GetFiles still surface. On failure the view keeps its previous Ergebnisse, because the assignment sits inside the try. A test should pin down that a failing LoadResults gives the message and leaves the view untouched, and that a successful load still assigns the sorted list.